The charge-calculation logic class has stray whitespace-only lines: an indented blank line after the overlap-minutes helper, and another before the class's closing brace. This clutters diffs and trips formatting checks. The file should be tidied without any change in behaviour.

The overlap helper returns the ceiling of the overlapping minutes, or 0 if there is no overlap. Right after it there is a line holding only trailing spaces, followed by a normal blank line, so there are two separators before the summary comment of the plan-based trial calculation. That method ends the same way: a whitespace-only line sits between its closing brace and the class's closing brace. Neither line affects compilation or behaviour, but editors and whitespace linters flag them, and they show up as noise whenever someone edits nearby.

I will delete just those two lines. One ordinary blank line stays between the helper and the next doc comment. The method bodies and signatures stay exactly as they are. I won't reformat anything else in the file, so the change stays easy to review. Because behaviour is unchanged, no new test is needed. The existing calculation tests should still pass as they do now.